The round-trip test suite no longer compiles or behaves correctly against the current interop API. The helper that wraps a managed object as a runtime-callable wrapper needs to pass the interface identity when attaching the object reference, since the attach call now expects it. Separately, the runtime-class round-trip test blocks synchronously on an async call, which risks deadlocks and hides exceptions. Both tests should build and run cleanly.

The Rcw<T> helper marshals a managed object to a native pointer through MarshalInterface<T>.FromManaged, then builds a SingleInterfaceOptimizedObject around ObjectReference<IUnknownVftbl>.Attach(ref ptr). The attach overload apparently wants the interface IID now, so the wrapper knows which interface the pointer represents. The natural value is typeof(T).GUID, because T is already the interface being wrapped and the same type is given to the SingleInterfaceOptimizedObject constructor. I'd rather use that than hard-code any particular IID, and I should still check that every T passed to Rcw carries a meaningful GUID. This only makes sense if the pointer FromManaged returns is actually for T's interface, which is probably the case but should be confirmed.

In RuntimeClassesCrossAndComeBackAndNullGivesZero the projected app comes from GetExtensionAppsAsync().AsTask().Result[0]. Blocking on .Result inside a test can deadlock when a synchronization context is present, and it wraps failures in AggregateException. xUnit handles Task-returning tests, so I'll make the method an async Task and await the operation directly, then index the result. Nothing else in the method seems to need changing. The test keeps checking that each runtime class survives a FromManaged/FromAbi round trip and that null marshals to zero.